The rows of a custom control grid value can't be replaced in one step without notifying bound views once per cleared and added row. Replacing the whole set of rows should cause a single reset notification, so grids bound to the rows refresh once and stay consistent.

The grid value's Entries is becoming a CxBindingList with a read-only getter and a ListChanged subscription, so callers can no longer assign a new list and must replace the content in place. A plain Clear followed by a loop of Add raises a ListChanged event for each step. InsertItem is overridden here and wraps each item in a list, probably to raise its own notification, so per-row events also go through that path. I add a method on the binding list itself that takes the items. It materialises them with ToList first, so passing the list's own contents is safe. It turns RaiseListChangedEvents off, clears and adds inside try/finally, restores the previous setting, and calls ResetBindings only if events were enabled before. A null argument just empties the list.

A test should check that exactly one Reset event fires, that no events fire while RaiseListChangedEvents is false, and that the setting is restored even if Add throws. Whether the InsertItem override checks RaiseListChangedEvents still needs a look.